When a map object has no QualificationController, initializing its MapObjectController can call WakeUp immediately, before the controller's state machine exists. The wake-up then hits a null state machine. Objects without qualification conditions should initialize and wake up correctly.

In Init, I call InitWakeUpQualification right after storing the stage controller, and only later build _StateMachine, add its states and change to Ready. The old comment already admits the problem: with no QualificationController present, InitWakeUpQualification may call WakeUp at once, and at that point the state machine is still null. Whatever WakeUp does with the state machine then fails or gets lost. The cleanest fix is to move the qualification setup to the end of Init, after ChangeState to Ready. Then an immediate WakeUp finds a fully built machine already in Ready. I prefer this over adding a null guard inside WakeUp, because a guard would silently drop the wake-up for unqualified objects. I'll update the comment to say why the ordering matters.

One thing I still need to check is whether InitWakeUpQualification depends on anything between the old and new call sites, such as _TickMillisecond. Nothing seems to require it earlier, but I'll look. Moving the call also means that objects with a QualificationController get their listeners registered slightly later in Init. That should be harmless, since it all happens synchronously. A test should initialize a controller with no QualificationController and check that Init does not throw and that the object ends up awake from Ready. A second test should confirm that an object with a QualificationController still waits for its condition.